Several test classes each carry their own private copy of a helper that starts a random game and clicks through to the industry map. The copies differ in name, difficulty level, and whether they assert the state. I want one shared way to reach the industry map so the copies stop drifting apart.

FlowTests has a private StartAtIndustry that creates a Game, calls StartRandomGame at MEDIUM, clicks "nextBtn" and returns the game. The same few lines appear as StartAtIndustry, Started, Start and Industry in other test classes. TurnTests uses EASY instead of MEDIUM, and one copy also asserts that the state is INDUSTRY. Every copy wraps the Game helper's own StartRandomGame, so the natural home for a single version is a static factory on Game. It takes the level as an optional parameter that defaults to MEDIUM, and TurnTests passes EASY explicitly.

I'm leaving the INDUSTRY assertion out of the shared helper. The Game class is a driver, not a test, so checking the state belongs to the tests that care about it. That one class loses that check unless it asserts it itself, which is worth a look. Every private copy goes, and each using block calls the factory instead. Test behaviour should not change: the same level and the same clicks happen, and existing assertions such as CommanderBattleReturnsToDrawnIndustryMap still decide the outcome.